When a caller stops enumerating scanned files early, for example by breaking out of the loop, the scanner can keep walking the rest of the tree before the enumeration ends. Stopping early should stop the scan promptly, so that no file-system work continues that nobody will consume.

Right now the enumeration starts `ProduceAsync` with the caller's `cancellationToken` and reads from a bounded channel set to `Wait`. In the `finally` block it calls `TryComplete` on the writer and then awaits the producer. Completing the writer only affects the producer when it next tries to write. Until then, it can keep walking directories and filtering entries that will never be read, and the `finally` block waits for all of it. The caller's token is not cancelled just because the consumer left the loop, so it does not help.

I will start the producer on a linked token source built from `cancellationToken` and cancel it in `finally`, right after completing the writer. The caller's cancellation still reaches the producer. A separate flag would have to be checked everywhere, but a token is already passed down through the walk, so the linked source costs nothing extra. The `using` disposes the source only after the producer has been awaited.

I still need to check how `ProduceAsync` reacts to that token. If it lets `OperationCanceledException` escape, the await in `finally` would throw on an ordinary early break. A test should break out after the first file on a larger tree and check that the enumeration ends promptly without an exception.